Field descriptors in the message contract classes carry their numeric field ids as unsigned values, while every lookup keys on a signed int field id. The two sides disagree on type, and the contract code is meant to treat a field id as a plain int throughout. In this class, descriptors such as browseSystemDB, jobid, unixTime and ccid_1/ccid_2 should carry their ids as ordinary ints. The names, primitive types, flags and numeric values must stay exactly as they are, and the class must keep building once the id is an int everywhere.

The lookup method here switches on an int `fieldId` and, for each known case, builds an `XmlManagedMsg.Fdef`. It passes the name, a primitive type, the id and two false flags. The id is always written as an unsigned literal, such as `3574679u` for browseSystemDB or `634264u` for jobid. The value is the same number as the case label, but its type is `uint`. An unknown id falls through to `default` and returns null.

The cause is the type of the id argument. The whole contract layer is moving to treat a field id as a signed int. That matches how lookups are keyed: the switch label and the `fieldId` parameter are already int. Elsewhere a descriptor builds its id as `(uint)fieldId` and must stop casting. That strongly suggests the `Fdef` id parameter is becoming int. If it does, every `u`-suffixed literal stops compiling, because C# has no implicit conversion from `uint` to `int`. Even before that, the constructor receiving an unsigned copy of an int key is needless friction.

The fix is to drop the `u` suffix so each literal is an int constant equal to its case label. I could write `(int)` casts or keep `uint` and cast at the call site. That would keep two id types alive and hide the mismatch rather than remove it. Plain int literals are the simplest form and read the same as the case labels. I keep each field's name, `PrimitiveType` and both boolean flags as they are. In some other classes, fields that are ints but were declared as String are being corrected to Int. Here the types already look right (Int for the ids and times, String for backupMethods), so I change nothing but the literal suffix.

Range is the edge case worth checking. An unsigned literal could in principle exceed `int.MaxValue`, and then dropping the suffix would fail to compile or change meaning. Every value in this switch is well below that; the largest is 15167831 for includeAgedData. So the numeric ids stay exactly as before. ccid_1 and ccid_2 sit on adjacent ids, 9706093 and 9706094, and must stay distinct. This class probably also has a `getAllFields` or similar that repeats these arguments, which still needs a look so both places agree. The same sweep applies across the other contract classes that use unsigned id literals or `(uint)` casts.

A test should pin down that looking up each known id returns an `Fdef` whose name, primitive type and id match. In particular, the id it carries should equal the int key used to find it. An unknown id should still return null. If the class exposes a full field list, each entry should match the single-field lookup for the same id. A build of the whole contract project after the `Fdef` parameter change is the real check: any leftover unsigned literal will fail to compile.